The monthly ZIP packages for the accountant are stored under a name built only from year and month. When a user manages more than one company, generating the package for one company overwrites the package of another for the same month. The monthly status then reports a month as already generated for every company, even one that never produced it. Each company should keep its own archive for each month, so the packages and the "generated" state per month stay separate when the user switches between companies.

Right now CommercialZipService.GetZipPath combines BaseFolder with "year-month.zip" and nothing else. GenerateAsync creates BaseFolder and writes there with FileMode.Create, which truncates any existing file. ExistsAsync checks the same path. So the archive is effectively global. The existing comment in GenerateAsync already admits that generating for another company overwrites the same file. GenerateAsync does receive a companyId, but GetZipPath and ExistsAsync get only year and month, so fixing generation alone would leave the status check pointing at a shared file.

I'll inject ICompanyContextManager and put a subfolder named after CurrentCompanyId.Value under BaseFolder. I considered threading companyId through GetZipPath and ExistsAsync instead. That would change the interface signatures and every caller of them, which still needs a look. Using the selected company keeps the interface as it is, since year and month now identify the selected company's archive. I'll update the interface doc comment to say so. The catch is that GenerateAsync's companyId parameter and the selected company could differ. Callers probably pass the selected one, but that is worth checking. Because the directory is now per company, I'll create Path.GetDirectoryName(zipPath) instead of BaseFolder alone.

Files already written at the root of BaseFolder are simply no longer found. That is acceptable, because they can't be tied to a specific company. The job test should generate February for one company, check the entries, then save a second company and select it with SetSelectedCompanyCommand. It then asserts that GetMonthlyZipsStatusQuery reports February as not generated. Cleanup should delete the company's folder recursively instead of only the file, so no empty folders pile up in the user's data directory.